The project's dependency-injection setup still targets the old Microsoft.Practices.Unity namespace. The Unity package now in use moves its types into the Unity namespaces, so the view models' container setup and service resolution no longer build. They need to compile and resolve the repositories and services as before.

Right now the container class imports Microsoft.Practices.Unity. It builds a Microsoft.Practices.Unity.UnityContainer and exposes that concrete type through Current. The registrations use InjectionConstructor with WebApiUrl and TimeOut. In the newer Unity, the container type is Unity.UnityContainer, InjectionConstructor lives in Unity.Injection, and ParameterOverride moves to Unity.Resolution. I switch the usings to Unity and Unity.Injection and construct Unity.UnityContainer. I keep it fully qualified because this class is itself called UnityContainer, so a bare name would be ambiguous. I also type Current as IUnityContainer instead of the concrete class, so callers depend only on the interface. That should be enough for the Resolve calls with name and overrides, though any caller that relies on concrete-class members still needs a look.

The view model that resolves LoginService, FlowDataListService and the other services must switch each override to Unity.Resolution.ParameterOverride. Other files probably still reference the old namespace and need the same treatment. Registration behavior should stay the same: no lifetime manager, and constructor values fixed at registration. A test should confirm that each named service still resolves with the "content" override applied, and that repositories get the WebApiUrl and TimeOut values that were set when the container was built.